Towers keep aiming at objects tagged "Enemy" that are not live enemies under the Enemies container, and they keep their old target when no valid enemy remains. Towers should only pick real enemies under that container. When none is left, they should have no target.

Right now FindNewTarget looks up every GameObject tagged "Enemy". From those it takes the one with the highest EnemyHealth.traveled, skipping anything at 0. It never checks where that object sits in the hierarchy. So anything tagged Enemy that is not parented under the Enemies container can become the target. Also, target is only written when a better candidate turns up. If the scan finds nothing, the old transform stays in place and the tower keeps pointing at a stale object. I'll clear target at the start of the method, and I'll accept a candidate only when go.transform.parent equals enemiesParent. Filtering by parent reuses a reference the class probably already holds. That is less invasive than adding a new tag.

enemiesParent has to be assigned, and I still need to check where that happens. Callers of FindNewTarget and the firing code must handle a null target. A test should cover three cases: an enemy outside the container is ignored, a null target results when no valid enemy exists, and the furthest-traveled enemy under the container is picked.